The KeyPress handlers on the axis-range dialog compare the typed character against a bare 27 to detect Escape. Anyone reading the code has to know or look up that 27 is the Escape code. The comment above the first handler repeats the number as well. Escape handling should read as plainly as the Enter check next to it, with no change in behaviour: Enter still confirms, Escape still cancels and closes. This is part of a wider readability cleanup that removes noise from the code.

Each text box on this dialog, starting with XMaxtextBox_KeyPress, has a KeyPress handler that works the same way. A carriage return sets the result as the OK button does, closes the form, and returns early so the Escape check does not run after the close. A character equal to (char)27 sets e.Handled, sets DialogResult to Cancel, and closes. The magic number works, but the handler's intent is not clear at a glance. It also reads oddly next to the '\r' literal used for Enter.

I could define a local constant, or use the char literal '\x1b' or '\u001b'. The framework already names this key, though. Keys.Escape has the value 27, so casting it to char gives the same character the handler compares today, and every WinForms reader recognises the name. That rules out a new constant of my own. The cast is needed because KeyChar is a char and Keys is an enum. I am not switching these handlers to KeyDown, because that would change which events fire and is outside the scope of this cleanup.

Every handler in the file carries the same Escape comparison, so I update all of them, not just the first one. The comment above the first handler drops "(27)", because the code now names the key itself. The sibling files in this cleanup only remove redundant parentheses, so nothing there depends on this change. A test should confirm that Escape still yields DialogResult.Cancel with Handled set and that Enter still confirms and returns before the Escape check.